The report classes under Carvao.Relatorios still import Brabevex namespaces they no longer use: Skins, Compounds.Network, Compounds.Collections and Configuration. I want those stale imports gone so the file's dependencies match what it actually uses. This matters now that the Brabevex client library is being reworked.

This file in the Carvao.Relatorios namespace imports several Brabevex namespaces. Nothing in it appears to reference Brabevex.Client.Presentation.Forms.Skins, Brabevex.Client.Component.Compounds.Network, Brabevex.Client.Component.Compounds.Collections or Brabevex.Configuration. The Brabevex client API is being reshaped across the project. Interface members such as BrabevexFormLabel and the *Frame panels become get-only *Ctrl properties, and ClosePre, FillPre and MountRowPre take out parameters. Other forms are dropping unused usings as part of that same pass. Dead imports tie this file to namespaces that may be moved or trimmed, and they hide what the report really depends on.

I'm only pruning those four usings. The remaining Presentation, Component, Atomics, Compounds, Compounds.Forms and Brabevex.Reflection imports stay, along with the region markers. I still need to confirm that no type in the rest of the file resolves through the removed namespaces, for example a skin or network compound. The check is that the project compiles cleanly with no missing-type errors and that the report behaves exactly as before.